The grid page that binds nested customer and order data also writes the DataSet to a hard-coded C:\temp\nw.xml. That path fails on machines without that folder. Simultaneous requests writing the same file can also break the page. The file should land in the system temp folder, and concurrent requests should all render the grid.

Right now, after binding _customerGrid to _ds, Page_Load calls _ds.WriteXml with the literal path "C:\\temp\\nw.xml". That path assumes a particular Windows drive layout. On a host where the folder doesn't exist, or where the path is interpreted differently, it ends up somewhere odd or the write throws. Every request also writes the same file. When two requests overlap, one probably hits a sharing violation, and the page errors out even though the grid itself bound fine.

I'll build the path with Path.Combine(Path.GetTempPath(), "nw.xml"). That puts the file in the temp folder the system provides, so it works wherever the site runs. Page instances are per request, so I'll guard the write with a static readonly lock object, letting only one request write at a time. Giving each request its own file name would avoid the lock, but then the file wouldn't sit at a predictable name that the test can read. The test should read nw.xml from the temp folder and check it for ALFKI, order 10643 and the product name. It should also fire batches of simultaneous requests and assert that every response still contains "Alfreds Futterkiste".